The settlement code that queues initial buildings and sizes each housing tier is hard to follow because its locals carry meaningless names like num, number, number2 and average2. In the tier loop, one value is reused for the clamped per-tier population, and that makes the house-count formula and the break condition easy to misread. I want these locals renamed so each name says what the value is: the rotation offset, the next tier's threshold, the population share for the tier, the per-house capacity, and the previous tier's average. Behaviour must stay exactly the same.

Two places need work. The initial-building loop draws a value from World.instance.deterministicRandom.Next(0, initialBuildings.Count) and uses it to rotate the index into initialBuildings, so every building is requested once, starting at a random position. That value is really a start offset. The tier loop first takes the next tier's threshold, or int.MaxValue when setTier.nextTier is absent. It clamps settlement.population to that threshold and subtracts the current tier's threshold, which leaves the population this tier covers. It then takes the tier's average house capacity and, when the previous tier has a lower houseCapacityPerTile, subtracts the previous tier's average. It divides with Mathf.CeilToInt to get houseCount, calls ExpandUrbanArea, and breaks once the population no longer exceeds the next threshold. The names num, number, number2 and average2 hide all of this. The existing comments end up doing the naming work instead.

I am only renaming locals: startOffset, nextThreshold, tierPopulation, capacityPerHouse and previousAverage. I considered a larger cleanup, such as pulling the per-tier arithmetic into a helper or folding the Min and subtraction into one expression. That would change the shape of code that feeds ExpandUrbanArea, which the comment says throws unless houseCount is positive, so I would rather leave every expression, its order and its float casts untouched. I keep the local average as it is, because it already reads clearly and is only copied into capacityPerHouse. The num in the first loop and the one in the tier loop are separate locals in separate scopes, so renaming them differently causes no clash. Both become names that can't shadow each other.

Nothing outside these methods refers to the locals, so nothing else should need to change. I still want to search for any other num-style locals nearby that might be worth the same treatment later. To confirm nothing changed, a test should fix the deterministic seed and check the initial building request order. It should also check the houseCount passed per tier for the worked example in the comment: averages 4000 and 2000 with a share of 5000 should give 3. It should also cover a last tier with no nextTier, where the int.MaxValue bound applies.